In the designer, when a CenterLeftMenu is in single-line mode (MultiLine off) and I expand a title, the title I just expanded can snap shut if an earlier title in the list is already open. The earlier one should close instead. Title and button designers also react to changes on other components, and to changes that carry no member. They should react only to a named property change on their own component.

In OnComponentChanged the handler only checks `_isComponentChanged` before switching on `ce.Member.Name`. Every title designer receives every component-change event, so each one runs the IsExpanded logic even when the change belongs to a different title. A change with no member makes `ce.Member.Name` dereference null. In single-line mode the sibling loop starts with `_isEx` false and keeps the first expanded title in `Titles` order, collapsing every later one. That is why the title the user just opened can be the one that gets closed. I want to guard on `ce.Component == _leftMenuTitle && ce.Member != null`. Then I want to seed `_isEx` from `_leftMenuTitle.IsExpanded` and keep a title when it is the changed title or when nothing is kept yet.

Edge case: if the change collapsed the title, `_isEx` starts false and the first expanded title in order survives, as before. If it expanded, the changed title survives and all others collapse. The button designer has the same broadcast and null-member problem, so it gets the same guard on `_LeftMenuButton`. A test should check three things. Expanding a later title while an earlier one is open leaves only the later one open. A change event for another component does nothing. A memberless event does not throw.